In the LegBox sensor view, leaving the view or saving can fail silently or leave the app stuck. If stopping batch mode or turning off a blinking unit throws when the user presses Back, the wait cursor stays on and the user never gets back to the sensors list. On Save, an error during the blink/batch shutdown happens before any error handling, and errors later in the save are not reported at all. The user should always get back to the sensors list, and should see a clear error message. The wait cursor should always be cleared.

HandleBackButtonClickAsync sets Application.UseWaitCursor to true and awaits StopBatchModeAsync. If a blink button is active, it awaits ReadGeneralDataWithTimeoutAsync with the "YLB{serno},0" stop command and a 1000 ms limit. It then calls NavigationService.ShowView with a new SensorsUserControl and only then clears the wait cursor. There is no try block. Any exception from the connection calls skips both the navigation and the cursor reset. The user stays on a view that may be half torn down, with a busy cursor that never goes away, and there is probably no visible message.

The save handler has a related but different problem. It disables controls, sets the wait cursor, and then runs the blink-stop and StopBatchModeAsync block before its try. Its finally probably restores the controls and the cursor, but that finally does not cover this block. So a failure there leaves the whole view disabled. The try also has no catch, so errors from the confirmation path, the writes, or the final "YLV" read go up unreported from an async event handler.

For the back path I wrap the whole body in try/catch/finally. The finally clears the wait cursor. The catch still navigates to SensorsUserControl before showing the error through GlobalExceptionHandler.Show with "Unable to leave 'LegBox' view". Navigating even on failure is deliberate. The user asked to leave, and keeping them on a view with an uncertain connection state does not help. I show the view first so the message appears over the list, not the stale view.

The alternative is to catch only around the individual connection calls and carry on. I don't do that, because I want one consistent handler. One side effect is worth noting. If the exception comes from the navigation itself, the catch calls ShowView again. That is acceptable here, but the resulting behaviour still needs a look.

For save, I move the blink/batch shutdown inside the existing try. That way the existing finally also covers it. I add a catch that reports through GlobalExceptionHandler.Show with "Unable to save 'LegBox' data". The logic inside stays as it is. The fire-and-forget SendGeneralWriteCommand remains. StopBatchModeAsync is still called only when a unit was blinking. The success message only appears if everything before it completed. I should confirm that GlobalExceptionHandler.Show has a signature that accepts an exception and a message, and that this file can already reach it.

Tests should force StopBatchModeAsync to throw during Back. The check is that ShowView still receives a SensorsUserControl, the handler is invoked once with the leave message, and UseWaitCursor ends up false. The same should be tested with a throwing ReadGeneralDataWithTimeoutAsync while a blink is active. For save, make the shutdown step throw while a unit is blinking. The check is that the controls are re-enabled, the cursor is cleared, the save error is reported, and no "saved successfully" box appears. A failure in the final YLV read should also be reported without the success message.